The skip button's pop-in animation is not cancelled when the button is hidden or shown again. A scale-up that is still running can finish later, making the button grow or re-enabling its click handling at the wrong time. Hiding or restarting should fully stop the earlier animation.

In ShowSkip and HideSkipAndText, I call btnSkip.DOKill() to cancel earlier animations. But the only tween I start is btnSkip.transform.DOScale(...), and DOTween uses the Transform as that tween's target, not the btnSkip component. DOKill on the component kills only tweens targeted at the component, so the scale tween keeps running. If HideSkipAndText runs during the 0.5s pop-in, the tween keeps driving the scale after I set it to zero, and its OnComplete still fires. That callback probably turns raycastTarget back on. If ShowSkip is called twice quickly, the old tween fights the new one.

The fix is to kill on btnSkip.transform, the real target. I could kill on both the component and the transform. I still need to check whether anything tweens the component directly, such as a fade. A test should call Show and then Hide within 0.5s, then check that the scale stays at zero and the completion callback never runs.